The camera movement script doesn't follow the project's naming convention. Member variables are meant to carry `mv_` plus a type tag, and methods `mf_`. Here the eased camera position is named as if it were a direction, and the animation duration field carries a method prefix. The `EaseInBack` helper also shuffles its inputs through throwaway locals, which makes the easing formula hard to check. I'd like these names and the helper tidied so they say what they hold, consistent with the sibling GUI and camera utility scripts, with no change at all to how the camera moves.

Right now `CameraMovement` keeps the position it writes to `transform.position` each frame in a field called `mv_vec3Direction`. It is seeded from the current transform position when a forward or reverse move starts. Only its x is overwritten by `EaseOutBack`, and then the whole vector is assigned back to the transform. Nothing about it is a direction, so the name misleads anyone reading the update loop. The duration field `mf_TimeSpanAnimation` uses the `mf_` prefix the project reserves for methods, although it is a float member.

`EaseInBack` copies `c` into `x` and `t / d` into `y`, reassigns `t = y`, and returns `x*t*t*((s+1)*t - s) + b`. That is just the standard ease-in-back with the inputs renamed. Writing `t = t / d` and returning `c*t*t*((s+1)*t - s) + b` gives the same result and reads like the textbook formula.

I'm renaming rather than restructuring. The field becomes `mv_vec3CurrentPosition`, which says what it holds. The duration becomes `mv_fTimeSpanAnimation`, matching the existing `mv_fTotalTime`. All uses change together: the two eased x assignments, the transform assignment, the `>=` end-of-animation check, and the captures in the forward and reverse start methods.

Both fields are private, so renaming them does not disturb any serialized inspector values. The public `mv_vec3PositionStart` and `mv_vec3PositionFinish` keep their names, which matters for the same reason. Ordering stays exactly as it is: position is written before time advances, so the first frame still lands on the transition's starting x.

The same cleanup belongs in the neighbouring scripts so the convention is consistent. `GUIMovement` has the identical field names, and its `EaseOutBack` and `EaseInBack` have the same local-variable detours. In `EaseOutBack`, `x` and `t` are equal after the chained assignment, so `x * t` is `t * t`. In `EaseInBack`, `y` equals `t`, so `x * y * t` is `c * t * t`.

`mf_Activate` in `GUIMovement` has float parameters tagged `i` and a bool tagged `f`. Renaming them is safe for callers that pass arguments by position. Any caller using named arguments still needs a look.

`GUIMovement` also calls `GUIUpdateScore.mv_MenuInPosition`, a method with a variable prefix. Renaming that call to `mf_MenuInPosition` means the definition in `GUIUpdateScore`, and any other callers, must be renamed in step. In `CameraUtilities`, the stored scene start position is misnamed `mf_StartScenePosition`. The `temp` vector there is needlessly allocated and then overwritten, so it can be initialised directly from the camera position.

Since this is meant to be behaviour-neutral, a test should pin the easing values. At `t = 0` `EaseOutBack` returns `b`, and at `t = d` it returns `b + c`. At `t = 0` `EaseInBack` returns `b`, and at `t = d` it returns `b + c`. Intermediate samples should match the old formulas. A play-mode check should confirm that a forward move still starts at the start x, reaches the finish, and stops once total time reaches the time span, and that reverse does the mirror.